When I add an engine that is already in the work list with a new set of keywords, the old keyword list stays and my new keywords are ignored. Re-adding should replace the list. Also, the remaining-time estimate during a run overstates the work left by one keyword.

The update factory handed to the add-or-update call takes the engine and the existing value. It returns that second argument, `words`, which is the old keyword array rather than the incoming `keywords`. So a repeat add silently keeps the stale list, even though the comment right after says re-adding should replace it. The fix is to return the captured `keywords` from the factory. I could also drop the lambda and store the value directly, but that would change how concurrent callers behave. Returning the new array is the smallest change and matches the stated intent.

In the progress loop, after keyword `i` finishes and its span is recorded, the code asks `CountRemainTime` to estimate `keywordcount - i` items. Only `keywordcount - i - 1` remain, because the progress event already reports `i + 1` as done. On the last keyword the estimate should reach zero, not one item's average. Tests should check two things: re-adding an engine yields the new keywords, and the final per-item progress reports zero remaining.